When SE200 is run with its first key (毎) set to なし in the condition screen, the report comes up with an empty tree and no ledger rows, while a saved condition with no key shows the data. Picking なし should behave the same way as having no key: show the warehouse with its ledgers under it, and hide the key-1 columns.

The SE200 view checks for "no first key" by comparing CurrentCondition.Key1 against KomokuID.None only. That check decides the row count, the footer layout, the tree title, which rows go into the body, and whether the tree is shown. The condition screen's なし entry, though, sets KomokuIDNothing, so every one of those branches treats なし as if a real key were chosen. The tree then gets built from key-1 nodes that don't exist and comes out empty. The controller has the opposite gap: it hides ColKey1Code and ColKey1Mei only for KomokuIDNothing, so a stored default of None still shows those columns. I don't want to map one value onto the other when the condition is loaded. Both values reach the view through separate paths, and saved conditions may rely on None. So I'll add one read-only Key1Nashi property that accepts either value and use it everywhere the view compares against None. In the controller I'll widen the column-hiding check the same way.

The test should extend the existing SE300 scenario. It should open SE200 with Key1 set to KomokuIDNothing and Key2 set to Key2ShohinName, and check that no error is seen. It should then check that the tree's only root is warehouse 01 and that the KanriNoCell column lists K1 and K2. That pins down the exact failure: an empty tree with no rows.